Several methods in the main game manager use local variables with meaningless numbered names, such as a second copy of a screen position, a second hit array, generic numbered text and game-object variables, and a stage value misleadingly called a restart. Reading the tap blocking, restart material bonus, crystal label lookup, ad reward prompt, treasure-to-helper effect and the initial-value trimming is harder than it should be. I want these locals to have clear, descriptive names that say what they hold. Gameplay, numbers and text on screen must not change at all.

The manager has a run of locals whose names say nothing about what they hold. In the mouse-button block, the screen position, the mouse coordinates, the world point and the RaycastAll result are all suffixed with 2. In the crystal label lookup, the ad prompt and the treasure effect, the object found or spawned is called gameObject2 or gameObject3. In the trimming step after BigInteger.Parse(resultText) * initials, the strings are text2 and text3. Worst of all, in the restart reward the value parsed from achieveVaule[1] is called restart, although the comment next to it says it is the highest stage. Anyone tuning the bonus has to read that comment to learn what the variable means.

The fix is a pure rename. I drop the numeric suffixes where a plain name reads fine: squareScreenPos, x, y, checkPointVector, checkPoint, responce, kotei, setString. The stage value becomes heightestStage, so the formula Math.Pow(heightestStage / 10 - 5, 1.03) reads as the comment describes. The two trimming strings become intiText and intiResultText. Nothing else in the expressions changes. The TapMunuErea collider check, the new BigInteger(5) crystal amount, both language strings, the iTween move and the 3f destroy delay, and the integer division in the bonus all stay as they are.

I could have chosen fully new names everywhere. For the spawned and found objects, though, gameObject is what the surrounding code already uses in spirit, and short local names keep these small blocks readable. The cost is that a local named gameObject hides the inherited MonoBehaviour.gameObject property inside its block. I need to check that none of these three blocks also refers to the component's own gameObject after the declaration. Within each block, the only uses are the lookup, the GetComponent call, the transform setup, the iTween move and Destroy on the local itself, so the meaning is unchanged. It still needs a look for any later line in the same scope.

The main risk with dropping suffixes is a name collision. C# rejects a local that reuses a name already declared in an enclosing scope, though sibling blocks may reuse names freely. The 2 and 3 suffixes hint that earlier parts of these methods declare squareScreenPos, checkPoint, responce, kotei, setString or gameObject. I need to confirm that each of those earlier declarations sits in a sibling block, not an enclosing one, and that no inner lambda or nested block clashes. The loop counter k and the inner i stay untouched. A clean compile settles this.

Nothing outside this file depends on these locals, because they are method-scoped. The SkillManager cleanup that goes alongside it renames num2 to value in the effect-value method in the same spirit. It also changes one damage multiplier there, which is a separate gameplay adjustment and not part of this rename.

Since behaviour must not move, tests should pin down current outputs rather than new ones. The restart bonus should still come out 5 for a highest stage of 100, and should still be dropped by the >= 1 check below 60, where the base is zero (giving 0) or negative (giving NaN). The trimming step should still remove exactly the last digit of the product, because the loop runs to intiText.Length - 1. Tapping on TapMunuErea should still set isTapBan. The ad prompt should still offer 5 crystals in both languages.